There is currently no way to search Subiekt GT customers from our code, and no way to read the company's bank accounts. Screens that need to pick a customer, or fill in an account for a document, have nothing to query. I want a customer search that matches partial text in symbol, name, NIP, e-mail, postal code, city or main phone, where blank fields are simply ignored. Each result should carry the customer's main address, with the country name resolved the same way as elsewhere in our code. I also want a list of the bank accounts ordered by name.

The class already reads small dictionaries from Subiekt GT through `_baza.UruchomQuery` and maps rows by hand. The last method I have in that region returns `RekordSlownikaSubiektGT` records by id and value. Nothing reads customers or bank accounts yet, so I am adding two new regions next to it. Both will use the same query helper and the same row-by-row mapping, and I am not changing the existing methods.

For the customer search, the criteria come from a parameters object whose text fields may be blank or may be missing altogether. I plan to build the WHERE clause from a `WHERE 1 = 1` base. Each non-blank field adds an `AND column LIKE @name` condition and a matching `SqlParameter`. The value is trimmed and wrapped in `%`. Passing user text as parameters, instead of splicing it into the SQL, keeps the query shape fixed and avoids quoting trouble with names that contain apostrophes. I use `parametry?.` throughout, so a null parameters object returns every customer that has a main address. The supplier-only flag (`TylkoDostawcy`) is deliberately left out of this query, and the summary comment says so, so nobody assumes it filters anything.

The customer row comes from `kh__Kontrahent` with an inner join to `adr__Ewid` on `adr_TypAdresu = 1`, the main address. A customer without a main address therefore drops out, which is fine for a picker. The country is a left join to `sl_Panstwo`, so a missing country does not lose the row. For the phone, a plain join to `tel__Ewid` would repeat a customer once per number. Instead I use an `OUTER APPLY` with `TOP 1` that takes only the number marked primary (`tel_Podstawowy = 1`) and not a fax. The phone filter then matches on that one number, and customers without a phone still appear with an empty value.

For the country name, I have two sources. I could trust `pa_Nazwa` from the database. But other parts of the code go through a country dictionary keyed by code, so the method takes an `IHistoriaSlownikKrajow` and calls `GetNazwaKraju` when there is a code and a dictionary. If either is missing, it falls back to `pa_Nazwa`. That needs the `DorvaTor.ModelSTD.INTERFEJSY` using. The code itself always goes into `KodKraju`. The address id is kept as a string, and the customer id as `Int64`, on `AdresSubiektGt`. Phone and e-mail are copied onto both the customer and the address.

Bank accounts are simpler: one query on `rb__RachBankowy` returning id, name and number, ordered by `rb_Nazwa`, and mapped to `RachunekBankowySubiektGt`. I still need to confirm that `KontrahentSubiektGT`, `ParametryWyszukiwaniaKontrahenta` and `RachunekBankowySubiektGt` exist with these property names. I also need to check whether the interface this class implements has to declare the two new methods, so callers can reach them.

A test should pin down several behaviours:
- Empty or null criteria return all customers that have a main address.
- Whitespace-only fields add no condition.
- A partial NIP or city still matches.
- A customer with several phones appears once, showing the primary non-fax number.
- A customer with no phone or no country is still returned.
- The country name comes from the dictionary when a code exists, and from `pa_Nazwa` otherwise.
- Bank accounts come back sorted by name.